The paint behaviour in the TexturePainter package names its private lock field `LockObject`, in PascalCase like a public member. Private fields elsewhere are moving to the underscore camelCase style. This one should match, so readers can tell private state apart from the protected and public members beside it.

The class holds a private object used only to serialize `SetActiveThreadCount`. It sits among protected fields such as `ThreadActivationHandle` and `Filled` and public ones such as `IsTarget`. Because it is named `LockObject`, it looks like part of the inherited surface, but it is private. The fix is to rename it `_lockObject` and update the `lock` statement that uses it. The same convention is being applied in other places, such as `_rigidbodies`.

I am not renaming the protected `PascalCase` fields. Subclasses probably depend on them, so changing them would spread beyond this file. The private field cannot be reached from outside, so the only reference to update is inside this class, and behaviour does not change. The same instance still guards the same block. No new test is needed. Compiling is enough to catch any missed reference.